Several checks in the V10Preview2 operation service refer to licence and extension-point values that no longer match the current licensing and extension-point definitions. These are the two past-order reversal methods, StornoPastOrder and StornoPastOrderItems, and StartService and StopService. The same checks in the sibling V10Preview2 services are being moved over to the current definitions, and this file should follow. The reversal methods should use the same licence permission as the adapter's other payment operations. Starting and stopping a service should be allowed from the default service and from order-editor handlers. Error types and messages stay as they are.

Today StornoPastOrder and StornoPastOrderItems test plugin.AllowedOperations against AllowedOperations.Storno. StartService and StopService let the call through when extensionPoint is ExtensionPoints.None. Otherwise they require the ExtensionPoints.Operation_Services bit, or they throw InvalidOperationException naming the method and the extension point. Those older names are probably out of step with the current definitions. The sibling V10Preview2 services are being moved in the same way. Their payment-style operations now use IxteMex.Api.Licensing.LicensableOperations.PaymentExecuting. Their event-handler gates now use ExtensionPoints.OrderEditor, and AddDonation uses ExtensionPoints.ProcessPayment. This file should match them so the adapter stays consistent.

For the reversals I use LicensableOperations.PaymentExecuting and compare against LicensableOperations.None, written fully qualified as the sibling files write it. A using directive would be shorter. However, this adapter also pulls in types through the IxteMexApiV10 alias, so a bare name could probably collide. Matching the form the neighbouring files use keeps the adapter uniform. For StartService and StopService I replace Operation_Services with OrderEditor and keep the None short-circuit, since the printing and billing methods elsewhere keep it too. The two methods keep sharing one gate, so starting and stopping are still allowed or refused together.

Several things stay as they are. The null-argument checks still run before the licence check, so a null argument still surfaces as ArgumentNullException. The LicenseRestrictionException and InvalidOperationException messages keep using nameof of the interface methods, so their text does not change. The source-object resolution and the PreventDisposing scopes are also left as they are. The comments above these checks still describe the Storno bit and Operation_Services, and they need a look so they describe the values actually tested. The remaining members of this file also need a look, to confirm none still refer to the old names.

Tests should cover the following:
- StartService and StopService succeed with ExtensionPoints.None.
- They succeed for an extension point that includes OrderEditor, alone or combined with another flag.
- They throw InvalidOperationException for an extension point without it, and the message names the method and that extension point.
- For both reversal methods, a null argument yields ArgumentNullException before any licence outcome.
- When the plugin lacks the required permission, the LicenseRestrictionException message names the method.